When an AddItem handler refuses an item by clearing CanAdd and AllowDuplicates is false, the refused item's path remains in the duplicate index. Adding that path again is then wrongly treated as a duplicate. Refused paths should leave no trace, so they can be added later.

In AddPathToTempList, CreateListItem puts the item's path into ItemsDictionary when AllowDuplicates is false, and only then does OnAddItem run. If the handler clears CanAdd, the method returns early without queuing the item. The path stays in the index even though no item with that path exists, and the existing comment admits this. The second add path, around the OnItemListChanged call, has the same flaw when the item is refused. The fix is to remove the path from ItemsDictionary on refusal. I could instead defer the index insertion until after OnAddItem, but that would mean changing CreateListItem and everything that relies on its current order, so undoing the insertion on the refusal branch is less intrusive.

In the second spot I must remove the path only when pathAlreadyExisted is false. Otherwise I would drop an entry that belongs to a genuine earlier item. With AllowDuplicates true nothing was inserted, so nothing should be removed. A test should refuse a path once, accept it on a second attempt, and confirm that a refused duplicate of an existing item keeps the original entry.